The shared libraries no longer live under the Siemens.Sizer.Shared namespaces; they now sit directly under Shared (Shared.DCLink, Shared.Common, Shared.Axis, Shared.Project, Shared.Converter and so on). The desktop DC link arrangement factory still imports and fully qualifies the old names, so it no longer builds against the renamed libraries. Please bring this file onto the new namespaces so the desktop DC link code compiles again. Behaviour must not change: device inputs, DC link data and size limits should come out exactly as they do today.

This factory lives in Desktop.DCLink.Infrastructure.Factories. It imports eleven namespaces from the shared libraries, all under the Siemens.Sizer.Shared prefix. It also defines an alias DcLink for IReadOnlyDCLink and writes several types out in full. Those are the AxisDriveType cases in the switch that sends AFE and VFD links to GetFrequencyConverterInputs and MultiAxis links to GetMultiAxisItemInputs, the ProductDimensions return type and default value in GetLimits, and the IAxis array built from the converters. Every one of these references points at a namespace that no longer exists. The shared code has moved to a plain Shared root.

The fix is a mechanical rename. I drop the Siemens.Sizer prefix from each using and from each fully qualified name, and change nothing else. Siemens.Sizer.Logging.Interfaces and Siemens.Sizer.ConfigurationEngineInterface keep their names elsewhere in the solution. So this is not a blanket search-and-replace on "Siemens.Sizer." but only on "Siemens.Sizer.Shared.". This file uses neither of those other namespaces, but I keep that in mind for the neighbouring files.

I could add usings for Shared.Common.DomainModel.Commons.Enums, Shared.Common.DomainModel.Commons and the Axis adapter interfaces and shorten the qualified names. The file deliberately qualifies AxisDriveType, ProductDimensions and IAxis, though. That is probably to avoid clashes with similarly named types from the imported DCLink or Converter namespaces. I won't reopen that choice in a rename. I keep the same shape and only shorten the prefix, which keeps the change easy to review.

One subtlety is name lookup. "Shared" is now a top-level identifier used inside the Desktop.DCLink.Infrastructure.Factories namespace. The compiler checks each enclosing namespace before the global one, so a Desktop.Shared or Desktop.DCLink.Shared namespace anywhere in the solution would capture these references. I still need to check that none exists. If one does, the qualified names need global::. The alias for DcLink does not have the same exposure, because it sits with the usings outside the namespace declaration. I also want to check the new arrangement input collector interface. It declares GetLimits returning Shared.Common.DomainModel.Commons.ProductDimensions alongside GetItemInputs and GetDataForDcLink. This factory's GetLimits probably serves as its implementation, so its return type must resolve to exactly that type.

The other files in this folder need the same treatment, and so does the cable broker and anything else still importing Siemens.Sizer.Shared. Some of them already move to the Shared prefix in the same change. The Shared.CE factories are getting explicit usings and switching NxModule checks to IsNxModule(), but that is their concern, not this file's. I should search the Desktop projects for any remaining "Siemens.Sizer.Shared" text. That includes XAML namespace mappings and reflection strings, which the compiler won't flag.

For testing, the main proof is that the desktop DC link project compiles. Behaviour should stay identical, so a small test would pin the paths I touched. GetLimits with a null link should return a default ProductDimensions rather than throw. GetItemInputs should route AFE and VFD links through the frequency-converter path and MultiAxis links through the multi-axis path. Those are the lines whose type references change, so they are where a wrong resolution would show up if it slipped past compilation.